The gameplay window's code-behind has accumulated small readability problems that make it harder to review. Several methods create a coordinate converter under the one-letter name `c`. A boolean result has a typo in its name ("AppUserMode" instead of "AppUserModel"). Integer sizes are given redundant `(double)` casts when passed into `Size`. In the inset-measurement path, the saved pre-measurement insets are named as though they were restored ones, though they are really the estimated ones. Please tidy these up so names say what they hold, with no change in behaviour.

The window code works, but reading it is harder than it should be. In `OnGameplayContentPositioned`, in the maximized work-around, and in `MeasureInsets`, a `CoordinateConverter` is held in a local called `c`. Each method then calls `c.DipToLp` or `c.LpToDip` alongside `Width`, `Height` and `Sidebar.WidthInDip`. A single letter gives no hint that the object converts between DIPs and logical pixels, so I want the full name `coordinateConverter` in all three places. The methods are short enough that the longer name costs nothing.

In the app user model id setup, the result of `WindowUtils.SetAppUserModelId` goes into `setAppUserModeIdSuccess`, which drops the "l" from "Model". It is only used in the following `if`, so the rename to `setAppUserModelIdSuccess` stays local.

Several call sites build a `Size` with explicit `(double)` casts on `guestDisplaySize.Width/Height`, `dragRect.Width/Height`, `pos.cx/cy` and `windowRect.Width/Height`. The constructor takes doubles, so if these members are integers the implicit conversion already widens them. If they are already doubles, the cast does nothing. Either way the value passed is the same, so I drop the casts. I still want to check that none of those members is a custom type with only an explicit conversion. That would make the uncast form fail to compile, which is an easy failure to spot.

The part that actually misleads is in `MeasureInsets`. The code saves `GetWindowInsetsPx()` into `restoredWindowInsetsPx` before measuring. It then builds `newWindowInsetsPx` from the content and parent rects and copies that into `_windowInsetsPx`. The nearby comment explains that a manager built with the estimated insets gets brought up to date. So the saved value is the estimate, and the comparison asks whether measurement differs from it. "Restored" is wrong here and collides with the unrelated restored-window-rect idea used elsewhere in the class. I rename it `estimatedWindowInsetsPx`. I also assign the new record straight to `_windowInsetsPx` and remove the temporary, since its only use was that copy. The comparison `_windowInsetsPx != estimatedWindowInsetsPx && _enableResolutionSizeMatch` keeps its logic.

Order matters in that last step. The estimate must be read before the field is overwritten, because `GetWindowInsetsPx` probably returns `_windowInsetsPx` when it is already set. The call keeps its place ahead of the assignment, so the snapshot is still taken first. If I had inlined `GetWindowInsetsPx()` into the comparison, it would compare the field with itself and never call `SyncInsets`. That is the trap to avoid. The sidebar adjustment on `Left`, the other three insets, and the `SidebarWidth` value all stay as they are.

Nothing outside this file should need to change, since every renamed identifier is a local. For testing, the behaviour worth pinning down is in `MeasureInsets`. When the measured insets differ from the estimate and resolution size matching is enabled, `SyncInsets` must receive the measured values. When they match, it must not be called. I would also run a quick manual check of window drag, resize, and restore from maximized to confirm sizes are unchanged.